When a v123456 Tuyang record is parsed, the second set of T50 intercepts (T50Jieju2) comes back with wrong values, so printed reports show garbage for those fields. They should be read from their correct place in the record so the printed numbers match the file.

The parser reads T50Xielv2 as floats starting at indexP + 6280, then reads T50Jieju2 starting at indexP + 6386, then IsT90Tiaozheng flags starting at 6456. The second slopes take 88 bytes, so the intercepts should begin right after them at 6368. The value 6386 looks like a transposed 6368. It sits 18 bytes too far, which is not even a multiple of 4 from the slope block. Every intercept is therefore decoded from misaligned bytes. The later entries probably also read into the IsT90Tiaozheng region. If the intercept array holds as many floats as the slopes, starting at 6368 ends exactly at 6456, which also fits the flag offset. So the right fix is to change that single base constant, not to work out the offset from the other fields.

For the test, I plant a known float such as 0.625 at 6368 + 2 * 4 inside the second record of the v123456 fixture and assert that T50Jieju2[2] of the parsed last record equals it. Using the record at 6815 checks that indexP is applied on top of the field offset, not just the absolute position.